Several sample scenes have no automated coverage. These are the language-switch text scene, the XML-driven scene that lists buttons and labels, the menu scene that counts games, and the main scene with the controller. Regressions in them would go unnoticed. I want a test that drives each scene through its key interaction and checks the visible texts and controller state.

The test class already drives scenes through the Play harness with Play.Start, Play.Do("wait …", "tap x y") and Play.Show, and asserts on the shown output. The scenes testeXML, xmlteste2, menuTeste and testeMain are not exercised by anything here. I'm adding one fact that walks through all four in sequence, because each needs only a short interaction. In testeXML, tapping the centre should swap the text between the English and Portuguese strings. In xmlteste2, nothing numbered "b0:" should appear before the tap, and afterwards the listed entries should include "b2: Credits" followed by "l2: Options". In menuTeste, tapping at 400 322 should show "Rotulo: Jogo: 36". The component's jogos list should then hold exactly one entry, 2, and a second tap should empty it. In testeMain, after a wait, "Vidas: 4" should be shown and mainController.GetLevel() should return 1.

I'm relying on the existing Find helper to reach the MenuTeste object. The exact tap coordinates and expected strings come from what the scenes probably lay out, so they still need checking against the scene definitions before I trust them.